Resolving an address tree in the net resolver does not work. The method refers to the schema object factory and service alias types under the TNSAddress namespace, but the project keeps those types under the resolver namespace. Address-string resolution needs to build and run again.

In resolveAddrTree, the current code creates a NavSchemaObjectFactory and casts the result of factory.create(4) to NavServiceAlias. Both types are fully qualified as oracle.net.TNSAddress. The project puts these Nav types in oracle.net.resolver, the same namespace as this class, so the references don't resolve. The fix is to requalify the factory declaration, its construction, the alias declaration and the cast to oracle.net.resolver. Nothing else in the method changes: the StringBuffer, aliasText and the NetException handling stay as they are.

Dropping the qualifier would also work, since the class already lives in that namespace. I'm keeping the full form because it matches the style in the rest of this file. Other files in the resolver probably still name oracle.net.TNSAddress too, and each needs a look. A test should pin down that resolving a simple address string produces a service alias with the expected address tree, and that a malformed string still throws NetException.